The high-pass energy check in the synthesis audio code computes correctly, but its biquad coefficient and state names are misleading. "fb2" multiplies the previous input, "feedforward" is just a copy of "fb0", and "qout1/qout2" don't match the other state names. Anyone checking the filter against the standard biquad form has to decode this first. Rename everything to the conventional form without changing any output.

The method builds a high-pass biquad from cutoffHz and rate with q = 0.7071, then runs every sample through two identical cascaded sections. It sums the squared input into through and the squared output of the second section into filtered. The math matches the usual direct-form-I high-pass: the numerator is (1+cos)/2, -(1+cos), (1+cos)/2 and the denominator is -2cos and (1-alpha), all normalised by a0. The names say otherwise. fb0 and fb2 are labelled as if they were feedback terms, fb2 is really the middle numerator coefficient applied to x1, and feedforward is the last numerator term applied to x2. The second section's output history is called qout1/qout2, while its input history is qx1/qx2.

I'll use the textbook names b0, b1, b2 for the numerator and a1, a2 for the denominator, with b2 set equal to b0 so the shared value stays explicit. I'll rename qout1/qout2 to qy1/qy2 to match y1/y2 and qx1/qx2. I'm keeping every expression, the update order of the state variables, and the through/filtered accumulation exactly as they are, so this is purely a rename. I'm not touching the direct-form-I structure or the two-stage cascade. A test should pin down that, for a fixed sample buffer, cutoff and rate, the energy results are bit-for-bit identical before and after the rename.